When I enter a component code for a brand-new set product before its own product code has been typed, the self-inclusion check fails on the empty product box instead of accepting the component. Entering components on a new product should work even while its code is still blank.

Today the self-inclusion check compares lngJAN against Conversions.ToLong(txt商品.Text). When txt商品 is empty, which is normal for a new product (probably after Fkey(9) in the test), that conversion most likely throws instead of returning a number, so no component can be entered. The purpose of the check is to reject only a code equal to the product being edited. An empty box stands for no product, so it should match nothing.

I will read the box with Conversion.Val and round the result to long, the same way other numeric text boxes are often read. For an empty box Val gives 0, so the check passes for any real code. A filled box still compares as before. I will also update the comment. The test presses F9 for a new product, enters 日本酒 in row 0, expects no errors, and checks that the row shows "日本酒 720ml".